The settings dialog lets an operator enter a calibration code and choose to start calibration, but when the dialog closes the main form does nothing with that choice. The terminal never enters calibration and no reference mass is ever sent. Operators need to finish calibration from the main screen: enter the reference weight's mass in kilograms, have the scale calibrated against it, and see whether it worked.

When the settings dialog closes, the main form only saves new hot keys. It ignores `_settings.isEnterCalibrate`, so accepting a code in the calibration tab has no effect. I'll check that flag after the dialog closes and run the calibration flow. First, `mScale.EnterCalibrate` is called with the code from `mScale.GetCalCode()`, and on failure it reports `GetErrorCode()` and stops. Then a small modal form asks for the mass in kilograms. I parse the mass after turning '.' into ',', to match how weights are shown with a comma. I convert it to whole grams by truncation, probably the same way the tare is sent, and pass it to `SetCalibrate`. Success and failure are both reported through `Errors.ShowErrorDialog`.

The mass box should filter input the same way the settings dialog does. So I'm making `F_SettinhsCalibrate.UpdateTextBoxForFloat` static, which lets the new form reuse it. If the mass is empty or doesn't parse, nothing is sent and the terminal stays in calibration mode. Tests should cover three cases. A mass of "2.5" should report success and show a weight of "2,500". A wrong code should still get the dialog's own warning. An empty mass should give the input error, leave the terminal calibrating, and keep the weight at "1,250".